The value classes in the Arithmetic interpreter expose conversion methods with odd trailing-digit names, ToInt322 and ToPointer2, when the type they return would suggest ToInt32 and ToPointer. Every arithmetic, bitwise, comparison, shift and conversion routine has to call these unclear names. That makes the code harder to read and easy to mistype, and it sits badly beside the neighbouring ToInt64, ToUInt32 and ToUInt64. The conversions should be reachable under the conventional names across the base value class, every override and every caller. Behaviour must stay exactly as it is now.

In the arithmetic file I am working in, the Int32 branches of add, subtract, multiply, divide and remainder fetch their operands through ToInt322. This includes the pointer-offset paths in add and subtract, which compute an int offset from the two operands. Other members of the conversion family are named ToInt64, ToUInt32 and ToUInt64, so the extra trailing 2 on ToInt322 and the 2 on ToPointer2 are unclear and stand out. The plan is a pure rename, ToInt322 to ToInt32 and ToPointer2 to ToPointer. It changes no logic: the checked and unchecked branches and the a / b and a % b expressions all stay as they are.

I could keep the old names and add ToInt32 as a forwarding wrapper, but that leaves two spellings of the same conversion to maintain and gains nothing inside the project. So I am renaming the virtual declarations on the base value class: ToInt322 falls back to Convert.ToInt32(GetObjectValue()), and ToPointer2 throws InvalidOperationException. I am also renaming every override on the short, ushort, bool, char, byte, sbyte, uint and int value classes, plus every call site. That covers the bitwise, compare, not, negate and shift routines, the conversion routine that builds IntValue and PointerValue, and each AsNumeric. The doc comment on the uint class that mentions ToInt322 by name needs updating too.

Because the methods are virtual, any override I miss stops overriding and no longer matches the renamed base. That should surface at compile time rather than as silent wrong dispatch. I still need to search the remaining files for stray ToInt322 or ToPointer2 references. Existing tests around Int32 arithmetic, shifts, bool-to-int and pointer offsets should pass unchanged. A test worth pinning down is that 4294967295 in a uint value still converts to -1 through AsNumeric.